Splitting edges by a line misbehaves in two ways. When the cutting line is vertical, its ends are not extended outward the way they are for other lines. Edges that are not cut are also dropped from the result. Every edge should survive the split, and vertical lines should behave like any other.

The split routine pushes each end of the cutting line outward by minterm (0.001) so that edges touching the line exactly at its endpoints still count as crossings. The direction comes from sign, which compares only line.Start.X with line.End.X. When deltax is zero, that comparison is false and sign is always -1, whatever the line's real direction. For a vertical line the ends are probably then handled through Y, so they need to be ordered by Y. I will keep the X test when deltax is nonzero and compare Start.Y with End.Y otherwise. That fixes only the degenerate case and leaves sloped and horizontal lines as they are.

In the edge loop, an edge that is split adds clones of its pieces to subsecs. An edge that is not split never reaches subsecs, so it vanishes from the output. I will add an else branch that adds Edges[i] unchanged. Cut pieces are clones, but the surviving edges are the original objects, and callers may depend on which they get. Tests should cover a vertical line cutting a shape both upward and downward, an edge meeting the line exactly at an endpoint, and checking that untouched edges appear in the result.